The modeler engine code that refers to execution types by a short, partly qualified name, such as Execution.SyntaxTree.Blocks.Module, Execution.Parsing.Parser, Execution.Server.Front.UserObjectType or Execution.Compiling.Deployment.Common.Descriptor, now depends on how the compiler looks that name up from inside Velvizo.ModelerEngine. If another namespace or type called Execution becomes reachable closer in, those references can bind to the wrong thing or stop compiling. We want every such reference to point plainly at the Velvizo.Execution types, with autocomplete, table lookup and module handling behaving exactly as they do now.

This class lives in namespace Velvizo.ModelerEngine.Code. It parses a module with Execution.Parsing.Parser and Execution.Parsing.Language into an Execution.SyntaxTree.Blocks.Module. It fills a fresh SortedDictionary with public constants first and public functions second, so a constant beats a function that has the same name. TryGetTableId takes an Execution.Compiling.Deployment.Common.Descriptor and returns true only when the object exists and its Execution.Server.Front.UserObjectType is RelationalTable. All of these names begin with Execution and no prefix, so C# resolves them by walking outward through Velvizo.ModelerEngine.Code, then Velvizo.ModelerEngine, then Velvizo.

That walk is fragile. The first enclosing namespace that contains something called Execution wins, even when the rest of the dotted path does not exist there. A nested Execution namespace or type under Velvizo.ModelerEngine would capture these references, and the build would break or bind to the wrong type. The sibling edits point the same way: Transport becomes ModelerEngine.Transport, Solution becomes ModelerEngine.Solution, and two using directives for Velvizo.Execution.* namespaces drop out of a Master command. So name clashes between the two namespaces are probably the issue. Exactly which new symbol triggers it still needs a look.

I plan to write each of these references as Velvizo.Execution.…, in this file and at the matching sites in the other files. A using alias would move the ambiguity into a directive and not fix the lookup. A global:: prefix would be stricter, but it is noisier than the style of the codebase, and no nested namespace named Velvizo exists to make Velvizo.Execution ambiguous. Renaming the clashing namespace would touch far more code. Front.Service stays as it is, because it probably means the ModelerEngine Front and the same clash does not apply. The NoInlining attributes, the parameter lists and the method bodies stay the same. Only how the type names are spelled changes.

Behaviour must not move at all, including the quirks the comments record. Entries already in the results list are not checked against the per-parse set. A constant hides a function that has the same name. TryGetTableId still sets tableId when the object exists but is not a relational table, and still returns false in that case. A descriptor with an empty PackageName still falls through to the current-package lookup.

The real check is that the solution compiles with no ambiguity, including after the clashing Execution symbol is added. Beyond that, a test should parse a small module with a public constant and a public function that share a name, and assert that only the constant entry appears and that private members are left out. TryGetTableId should return true for a relational table, and false for an existing object of another type and for a missing name. Those tests confirm that the qualified names reach the same types as before.